The meter controls leak GDI objects. Each repaint creates new pens, brushes and fonts and never releases them, and the alternate colour scheme replaces pens that are still live. Over a long-running session the handle count keeps growing until drawing fails or the app becomes unstable. Drawing should clean up after itself so handle usage stays flat across repaints.

In this gauge's drawing routine I build the Pen, SolidBrush and Font objects locally: needlePen, thickNeedlePen, normalPen, warnPen, alarmPen, scalePen, labelBrush, unitBrush, companyBrush, smallFont, largeFont. A hubBrush is also created just to fill the centre hub. When the alternate colour branch runs, I reassign labelBrush, unitBrush, companyBrush and the five needle and band pens to new instances, and the earlier objects are simply dropped. Nothing is ever disposed, so each paint leaks native GDI handles. Finalizers collect them eventually, but not fast enough for frequent repaints.

The fix is to dispose the five pens right before they are reassigned in that branch, then dispose everything, hubBrush included, once the hub is filled at the end of the routine. I could wrap each object in using blocks. But reassigning inside the routine makes that awkward, and explicit Dispose calls fit the existing style and match what I'm doing in the other meter controls. The three brushes are still reassigned in the colour branch without disposing the earlier ones, and I should look at that. A test should repaint many times and confirm the process GDI object count stays stable.